When the company selection is cleared (set to nothing), the point-of-sale view model crashes. Switching to or from the "all selected companies" view also often fails to rebuild the product list, because the check only looks at the "all companies" state. Both cases should work, and the product view should refresh when it ought to.

The SelectedCompany setter reads value.Id with no null check, so clearing the selection, which a combo box or a reset can do, throws. I will fall back to Guid.Empty when the value is null. That still runs the SelectedCompanyId setter, so the filtered product list is rebuilt in an empty state. I could return early on null instead, but then SelectedCompanyId would keep pointing at the old company. A test should set SelectedCompany to null, expect no exception, and expect SelectedCompanyId to become Guid.Empty.

In the SelectedCompanyId setter, the second half of selectedCompanyHasChanged tests the new value against AllSelectedCompaniesGuid but tests the stored _selectedCompanyId against AllCompaniesGuid. That looks like a copy of the first expression. As a result, leaving the all-selected-companies view for a normal company is never counted as a change, and the product data view is only refiltered instead of rebuilt. I will compare against AllSelectedCompaniesGuid on both sides and correct the comment too. Tests should cover moving from a single company to all-selected and back, and a direct switch between all-companies and all-selected. Each of these should set the flag.